In the magnifier window, mapping a point in the zoomed image back to screen coordinates gives the wrong location when the display area is not square. The result is offset, so anything positioned from that point misses. X should scale around the horizontal centre and Y around the vertical centre.

The code converts a point zp in picDisp back to an unzoomed position, then calls PointToScreen. It scales the offset from the centre, doubling it when zoom is 0.5 and dividing by this.zoom otherwise. X is taken about h_half and Y about w_half, so the half-height and half-width are swapped. Probably w_half is half the width and h_half half the height. If so, the swap cancels out only when width equals height or zoom is 1. In any other case the mapped point drifts by the difference times (1 - 1/zoom), so the drift is as large at zoom 0.5 as at any zoom up to infinity and only half that at zoom 2.

The fix is to swap the two centres in both branches, pairing X with w_half and Y with h_half, and leave the zoom maths and the int cast alone. The 0.5 branch and the general branch must stay consistent. A test should use a non-square picDisp and check that the centre maps to itself and that an off-centre point at zoom 2 and at 0.5 lands where expected. Other places that use h_half and w_half still need a look for the same swap.